When a new recruiter message arrives while a chat dialog is open, for example after a chat push triggers a fetch of new messages from the server, it does not appear in the open conversation. New server messages should show in the open dialog without duplicating messages already on screen.

UpdateChatDetailWithNewMessages adds a cached message only if no shown message has the same guid. Messages that come from the server have no guid of their own, so their MessageGuid is Guid.Empty. Every server message already on screen has that same empty guid, so the check always finds a "match" and the new message is skipped. The old comment already admits that a guid-less shown message matches any guid-less cached one. I could try giving server messages a synthetic guid, but MessageId already identifies them. So a message counts as already shown if its MessageId is non-zero and equal to a shown one, or if its guid is non-empty and equal to a shown one.

Skipping id 0 and Guid.Empty keeps blank identifiers from matching each other. Locally sent messages probably still dedupe by guid. It still needs a look whether a sent message later echoed back with a server id carries both identifiers, because otherwise it could appear twice. The test should fetch new messages the way a chat push does and assert that the new recruiter text appears in the open chat. The sent message should still appear exactly once.